Cloning code across the Unity game scripts still wraps `GameObject.Instantiate` results in explicit `(GameObject)` or `as GameObject` casts, and similar redundant `Component` casts appear too. The casts add noise and obscure intent. The codebase should read cleanly, with identical runtime behaviour.

In Hud, onLosePerfect and onGainsPerfect both clone a GameObject through `(GameObject) GameObject.Instantiate(...)`. Probably this is because older Unity returned Object from Instantiate. Unity now has a generic `Instantiate<T>` overload that infers T from the argument. Passing a GameObject therefore yields a GameObject directly, and the cast does nothing. Dropping it leaves the clone, positioning, scaling and SetActive calls unchanged.

Rather than leaving a mix of styles, I'm applying the same cleanup wherever it occurs. That covers TutorialScreen's `as GameObject`, VictoryUI's star clones, both SoundManager pool fallbacks, and Slinky's ghost instance. In Slinky there is also an upcast of ChaseCam.instance to Component that isn't needed for GetComponentInChildren. Other files still need a look for the same pattern.

Edge cases are few, because the fields passed in are already typed GameObject. Overload resolution should pick the generic version without ambiguity. Compilation plus a quick smoke test of the perfect and gain effects, tutorial pages, stars, sounds and the ghost is the main check.